In the order-production screen, several local variables have names that mislead or are misspelled, which makes the code harder to read and search. The result string from the product insert is spelled "Reusltado". The grid's selected item is held in a variable called "btn", as if it were a button. In btnBuscaProd_Click the starting quantity is held in a variable named "sab", which says nothing about its purpose. We want these renamed to clear, correctly spelled names that describe what they hold. Behaviour must stay exactly the same.

The handler that reacts to a grid selection reads GridCliente.SelectedItem into a variable named btn and then casts it to classOrcamentoPedido. Nothing in that code involves a button, so the name suggests the wrong kind of object. I'll call it selectedItem. Further down, the product-insert logic collects the outcome in a string spelled Reusltado. That string is filled either by wOrdem.InsertProduto on the web path or by the ExecuteNonQuery try/catch on the desktop path. It is then checked for "pedido_prod_cliente_idx" and for "Sucesso!", and it is passed to e_email.EnviaErro and MessageBox.Show. The misspelling makes the variable hard to find by search, and it reads as a typo every time. The correct Portuguese is Resultado.

In the partial class that holds btnBuscaProd_Click, the starting quantity is stored in sab and assigned to edtQtd.Value. The nearby comment already explains that the desktop path starts at a quantity of 1 and that VerificaTipoDesconto checks its tiers against that value. QtdInicial states that meaning directly, so I'll rename it there. All of these are local variables, so the renames cannot reach beyond their own methods.

I'm choosing plain renames over any restructuring. The code suggests a cleaner design: an insert could return a result type instead of signalling through the magic string "Sucesso!" and through the constraint name inside ex.ToString(). That would change behaviour and error handling, though, and the goal here is readability with no behaviour change. The string protocol, the order of the two Contains checks and the messages all stay as they are. I'm also leaving the other names in the method alone, such as wOrdem, pgCom and ax_padrao.

The one real risk is missing an occurrence. A leftover use of an old name would either fail to compile or, where a name happens to match something at a wider scope, silently point to the wrong variable. I'll search each method for Reusltado, btn and sab after renaming so that every use is updated: the declaration, both assignments in the try/catch, the InsertProduto assignment, the two Contains checks, and both EnviaErro/MessageBox pairs. A test, if one is written, only needs to confirm unchanged behaviour. A duplicate insert should still show the "já foi incluido" message and select the existing row. A successful insert should still reach the Sucesso branch. A new product should still start with edtQtd at 1.